The event manager's remove-event methods, one for each of the zero- to five-argument variants, all carry a redundant cast. It turns up when the code checks whether a holder's handler list has emptied. The surrounding code has the same kind of clutter: needless casts to float, int, IEnumerable, Comparison and AssetObject. This noise makes the code harder to read and draws compiler or IDE warnings. I'd like these removal paths cleaned up so they read plainly. The behaviour must stay exactly the same: when the last handler for an id is removed, the id is dropped from its dictionary, and the next add starts a fresh holder.

Each remove method looks up the holder for the id and casts it to the matching EventDefault type. It subtracts the handler from defaultEvent and then removes the id from its dictionary when defaultEvent is null or its invocation list is empty. That check is written as (e.defaultEvent as System.Delegate).GetInvocationList().Length. Since defaultEvent is a delegate-typed field, it already derives from System.Delegate and exposes GetInvocationList directly, so the `as` conversion does nothing. It can't fail, and it hides the fact that the value is simply a delegate. The same pattern is copied across the plain variant and the one- through five-argument variants, so all six need the same edit to stay consistent.

I'm only dropping the cast, not rewriting the condition. Delegate subtraction yields null once the last handler goes, so the null test is the one that matters in practice. The Length == 0 test is probably never true, since a non-null delegate always has at least one entry. Removing it would be a separate behavioural simplification, so I'll keep the condition as it is and change only how it's spelled. The short-circuit on null still protects the GetInvocationList call. This fits the wider cleanup: the same kind of redundant casts are going in the camera adaptation factor, the GameConfigType lookup, the LoadAsset wrappers, and the DictionaryClass Sort, ToKeys and ToValues calls.

A test should pin down the removal semantics for each arity. Add one handler to an id, remove it, and check that the id no longer has an entry and that a later AddEvent works on a fresh holder. Add two handlers, remove one, and check that the id stays and the remaining handler still fires. Removing from an id that was never registered should behave as it does today.